In the railway scenario's manually driven train, running in reverse misbehaves. A train backed past the start keeps going with nothing to stop it, even though the track behind the start is finite. Reversing hard never reports wheel slip. When the train reaches the end of the route, the Regulator and Water readouts keep showing the last speed and water use instead of a stopped train. I want the train to halt where its rear reaches the end of the track behind the start, and still be able to drive forward from there. Slip should be reported in either direction, and a stopped train should read zero speed and zero water use. Otherwise the controls contradict what the train is doing.

In the manual update, column 22 of the state's row 0 holds the front's distance along the route. Once it reaches m_trainroute.m_S the method returns early without touching anything. So column 9 (velocity), m_waterrate_lbspermin and m_manual_wheelslipping keep their last values, and the readouts report a moving train. I'll zero all three in that branch. Slip is tested as TE > maxTEbeforeslipping, which a negative tractive effort from reversing can never satisfy. Comparing the magnitude, Math.Abs(TE), fixes that without touching the wet-rail reduction above it.

Going backwards, smanual = S + vt has no lower bound. The train-space arcs behind the start are finite, so the rear runs past their end. I'll clamp smanual at m_L - m_trainroute.m_Strainspace, which is presumably where the front sits when the rear is at that end, and zero column 9 there. I'm not making this an early return like the forward end. The train has to stay drivable, so the next frame's forward effort can move it off the limit. That's also why I only clamp position and velocity rather than freezing water or slip state. Water use is recomputed after this point in the normal way.

The tests should pin the following. Reversing hard at speed shows "Regulator:  wheels slipping". At the route end the readouts show "(speed  0 mph)" and "0 lbs/min". Starting near the rear limit and running many frames leaves column 22 exactly at the limit. The test comments give that as -200 for this route: 30 m of train on 230 m of track behind the start. It should also show zero speed, check the spacing between two train nodes, and confirm that switching to forward carries the train back above the limit.